Every scene switch makes the task list panel read Taskliststandout and TasklistFightRecover from UnifiedConfig.SpecialPara again. Those settings are already read when the panel opens. They should be read once at open and kept for the life of the panel, so scene switches stop doing redundant config lookups and the behaviour stays the same as it was at open.

Today the scene-switch path resets isOpenStateByConfig, IsMovingTime and IsStandingTime. It then fetches Taskliststandout and TasklistFightRecover from config, forcing TasklistFightRecover to 5000 when it is zero or negative. After that it sets isOpenStateByConfig from Taskliststandout. OnOpen already reads both values, so this second fetch repeats work. I will drop the re-read and keep the reset and the Taskliststandout check, so the flag is set from whatever OnOpen stored.

I also need to fix two comments that describe the old behaviour. One is the note near the early Taskliststandout check. The other is the comment by the DelayInvoke in the auto-fight click timer, which currently says the value is re-read on each scene switch. The edge case to check is the fallback. If OnOpen does not apply the same <=0 → 5000 default, dropping it here could give the timer a zero delay. So before relying on OnOpen I need to confirm it applies that default. A test should switch scenes and check three things: isOpenStateByConfig still follows the Taskliststandout value from open, TasklistFightRecover is unchanged, and the click timer still uses TasklistFightRecover / 1000 seconds.